When a customer edits a saved address that has no area and then picks an area from the areas page, the edit screen keeps treating the address as invalid. The save option stays disabled until something else forces a refresh. Choosing the area should make the address valid right away on returning to the edit screen, so the customer can save it.

In the address edit view model, coming back from the areas page updates the area and raises a change notification for Area only. AddressValid is a computed value that probably depends on the area being set. Because nothing announces that it changed, bindings such as the save button's enabled state keep the old false value. The fix is to raise a change notification for AddressValid alongside Area in that same back-navigation path. Any action that changes the area may change validity, so this is the natural place for it. The alternative is to have the view re-read validity on some other trigger. That would spread the dependency around for no gain. I still need to check whether other paths that set the area skip this notification. Raising the notification when validity hasn't changed costs nothing.

The test should seed the account with a saved location that has a street, number and building type but no area. It then opens the edit page and asserts that AddressValid is false. Next it goes through ChangeAreaManuallyCommand, selects Salmiya on the areas page, subscribes to PropertyChanged, and calls OnBackNavigatedTo. It should pin down both that AddressValid is now true and that a change notification for AddressValid was actually raised.